Loading a saved battle does not bring back every unit. The save file lists grenadier and guard units, but the battle generators only rebuild line, cavalry and artillery entries, so those units vanish on reload. The save/load test hides this by filtering to the unit types that come back. Restored Coalition units in Arcola and Borodino also come back in an offensive stance instead of a defensive one. A saved game should reload with all its units, and the Coalition AI in those battles should stand on the defensive.

The round-trip test in SaveLoadTests currently uses a `Restorable` helper that keeps only names containing "Line", "Cav" or "Art". It applies that filter twice: once to pick the unit it moves, and once to choose which saved lines it compares after reloading. That filter exists because the generators only match those words in field 1 of each save line. Grenadiers and guards fall through every check, so the test has been comparing a subset and calling it a pass. I am fixing the generators so a "Guard" type makes the French guard prefab and a "Grenadiers" type makes the grenadier prefab on the Coalition side. I am also switching restored Coalition units in Arcola and Borodino from `bAIOffensiveStance` to `bAIDefensiveStance`. With that done, the helper has no reason to exist.

In the test I am dropping the `Where` on the saved lines, so every unit line in the file counts, not just restorable ones. The moved unit can just be the first French unit whose name contains "Line". That is the case the helper covered, and it does not depend on the new type names. Using the raw Contains checks keeps the test tied to the save file's field layout and not to a list of types that changes whenever a prefab is added.

The type checks in the generators are separate ifs, not else-ifs. A name holding two keywords could still create two units on one tile, so the type names need a look. The test also pins the stance: for Arcola and Borodino, every Coalition unit must have the defensive flag set and the offensive flag clear. Other battles probably set stances differently, so the assertion is limited to those two.